In the order report, yesterday's order count and yesterday's sales total each pick again between last month's data and this month's data, using the same first-of-the-month test. The two places could drift apart over time, and the expression is hard to read. Both figures should clearly come from one shared choice of yesterday's data set, with the results staying as they are today.

Right now YesterdayOrderCount and YesterdayMoneys each use the inline expression DateTime.Now.Day == 1 ? LastMonthModelData : monthModelData, then filter on CreateTime.Day against DateTime.Now.AddDays(-1).Day. The rule is correct: on the first of a month, yesterday belongs to last month. But it is written out twice. If someone later fixes one copy and misses the other, the count and the sum would disagree. I'll make the choice once, in a local typed as Model.Report.OrderData[] to match the two sources, and have both queries read from it. This follows the same cleanup going on in the order BLL, where one fetched list now serves both the gift and non-gift filters instead of querying twice. Moving the day filter into the local as well would be shorter, but I'll keep each query's Where clause as it is so the change stays small.

Behaviour must not change. That includes the first-of-month case, where the local must pick LastMonthModelData, and mid-month, where it must pick monthModelData. DateTime.Now is still read more than once, so a run that crosses midnight can still be inconsistent. That problem exists today and is left alone here. A test should check the count and the money on day 1 and on some other day, and both should give the same values as before.